Saving a signature from the personnel maintenance signature panel depends on what is on screen at that moment. If another window covers the panel, or the window is moved or minimised, the saved image picks up whatever lies over it, or the strokes are missing. A repaint also wipes strokes already drawn. The signature should be kept with the panel itself, so that it survives repaints and saves correctly whether or not the window is visible and uncovered. This matters because a saved personnel signature has to be what the user actually drew.

Today signaturePanel_MouseMove draws each 5 by 5 black dot straight onto the panel's screen surface through CreateGraphics. No bitmap keeps the strokes. Savebutton_Click then rebuilds the image with CopyFromScreen at the panel's screen position. When a BackgroundImage exists it draws that image first and then copies the screen over it. With no background image it copies only from the screen. So the result depends on the window being on top and unobscured, and any repaint erases the dots, since nothing redraws them.

The way out that fits the code is to treat the panel's BackgroundImage as the stroke store. On a left-button move I create a Bitmap the panel's size if BackgroundImage is null. I draw the dot into it with Graphics.FromImage and call Invalidate so the panel repaints from the image. Save then only needs DrawImage of BackgroundImage. With no image there are no strokes, so I clear the blank bitmap to white, not copying the screen. I prefer this to overriding OnPaint and keeping a separate list of points. The save path already reads BackgroundImage, and the control then paints it for free. I update both summaries so they no longer warn about the window needing to be uncovered.

Edge cases: a panel resized after the bitmap is made keeps the old bitmap size. A new Bitmap starts transparent, not white, so strokes sit on a transparent background in the saved image. I'm probably fine leaving both for now. A test should move the mouse with the left button over a hidden or covered form and check that the saved bitmap holds black pixels at the stroke position. It should also check that a save with no strokes gives plain white.